When a consolidated invoice (the SBCON and PBCON kinds) runs without an XML dataset, the database-only step is handed the single-invoice number rather than the consolidated ID. Its e-mail and transaction output therefore describes an individual invoice, or nothing useful, instead of the consolidated invoice that was asked for. Both consolidated paths should produce that output for the consolidated ID, as the single-invoice paths already do for theirs. The PB contract-template lookup also needs tidying so that it builds cleanly and consistently.

Both consolidated report methods end with the same branch. When ysnXMLDataset is false they call doDB(strInvoiceNumber, ysnIsBatch). In those methods the identifier being processed is sConsolidatedID, so the database-only path works from the wrong key, probably whatever strInvoiceNumber holds at that point. Passing sConsolidatedID to doDB is not enough, because doDB treats its argument as a single invoice number. I will call a consolidated counterpart, doDBConsolidated(sConsolidatedID, ysnIsBatch), in both places and keep ysnIsBatch so batch runs behave as before. I still need to check that this routine exists with that signature, or write it, and that it writes the same index elements as doDB. The XML-dataset branch stays as it is.

The other fix is in the PB branch, where lngSECID is set. The contract query there is built into sSQL2 and run through dbComm2. I will build it into sSQL instead and still run it on dbComm2, which opens the dr2 reader. sSQL2 may not be declared in that method, so I will confirm that the method compiles and that sSQL is not needed again after that point. A test should run SBCON and PBCON in the non-XML mode and check that the index file carries the consolidated ID and the expected recipients. It should also check that a PB invoice with a service contract still fills ContractTemplate and ContractTemplateID.